Message 179 currently prints a literal "(0)" where the operation name should go, so users see "Given Operation (0) is invalid for ..." and never learn which operation was rejected. The message should name both the operation and the target.

Right now case 179 sets strMessage to "Given Operation (0) is invalid for '{1}'." The "(0)" uses parentheses, not braces, so it is plain text. When callers format with two arguments, only {1} is filled. The first argument, the operation, is silently dropped. A comment above the case records this behaviour as if it were intended, but it is really a typo that loses information. The fix is to change "(0)" to "{0}" in both the text and its doc comment, and to delete that explanatory comment, since it will no longer be true. I prefer this to dropping the first argument at the call sites, because the text clearly means to name the operation.

Callers probably already pass two arguments, because {1} is filled now. Their argument order is worth a check. Callers that pass only one argument would already throw a FormatException, since {1} is filled now, so that also needs a look. The other message tables get similar placeholder fixes, for code 19 and the wording of code 104.

A test should format message 179 with two arguments and check that both values appear and that no "(0)" remains.